The tester only talks to one fixed server. It saves TPM RF results to a service address that is written into the code, and it opens the results page in the browser at an address that is also written in. Neither can be pointed anywhere else without a rebuild. I want both addresses to come from the program's configuration, with the current servers as the defaults. Opening the results page should also work on Linux under Mono. If the page cannot open, a save that has already succeeded must not turn into a failure.

Right now the save path builds a new testdbEntities context on every call, using a literal service URI. Once the rows are saved it launches the results page by calling Process.Start on another literal URL with the id appended. Because both addresses are baked in, changing servers means recompiling. The other places that open results pages seem to repeat the same pattern with the same host. Process.Start on a bare URL probably throws a Win32Exception where the shell can't open web addresses, as on Mono/Linux, and that exception would surface after the data was already saved.

I'll have the context take its service address from a shared settings class. I'll pass only the path and query to a shared helper. The helper adds the configured host, tries the shell first, falls back to xdg-open, and logs the failure if that also fails. The other callers need the same edit. A test should check the default addresses when config is absent, and check that an unopenable page does not throw.